The plug-in can't yet list which element types in the open project it imported. Those types are recognisable by their supplier UUID type parameter ("Soldaro-Telviria UUID"). A listing needs to detect them by that same parameter, so both places must agree on its name.

Right now ModelElementsManager hardcodes the string "Soldaro-Telviria UUID" in its type check. It calls type.LookupParameter with that literal and only keeps a type when the parameter exists and HasValue. A new listing of imported types has to run exactly the same check on every element type in the document. Copying the literal into a second place risks the two drifting apart. So I want one public constant on ModelElementsManager, with a doc comment explaining it, and the existing lookup using it. I'll keep the null-and-HasValue check as it is.

The new types manager will reference that constant instead of repeating the text. The tests still spell out the literal in their JSON and assertions, which is fine because they check the external contract. The Autodesk.Revit.DB.IFC using probably goes unused here, so I can drop it, but the build must confirm that. A test should show that only types carrying a value in that parameter are listed.